The widget model code in this area no longer compiles. Two widget Kind classes use a shared icon that they never declare, and the file still imports a namespace it should not. The project needs to build again, and each Kind must keep returning its loaded icon.

Two nested Kind classes use a static `_icon` that neither declares. One derives from AbstractTopLevelWidgetKind, the other from AbstractContainerKind. The first has a static constructor whose comment says it runs once before first use, so the Icon getter never returns an unset value. That only works if the class owns the field, and the compiler fails without it. The `using ServiceStudio.Metadata` directive probably doesn't resolve or isn't needed, so I drop it. Several sibling Kind classes across the model need the same field and clean-up.

I'll declare the field as `private static readonly` in each Kind. That matches how the check box Kind declares its icon, and a static constructor can assign a readonly static. I write the type as `Model.Icon` because a bare `Icon` may be ambiguous in this file. I still need to confirm that every assignment to `_icon` happens in the static constructor or in an initializer. Any other assignment would break once the field is readonly. This matters most for the container Kind, whose initialisation I haven't checked yet. A test should pin down that the file compiles and that each Kind's Icon is non-null on first access.